When a cover part is filled with a new image or cleared, it stays subscribed to the previous image's change notifications. Old images then keep the part alive, and their later changes still reach the part and its listeners. The part should listen only to the image it currently holds.

Right now Fill assigns mImage and attaches OnImageChanged to the new image's OnImageChanged event. It never detaches from the old one, and the doc comment even says the previous image stays subscribed. Clear just nulls mImage and leaves the handler attached. So a replaced image that later gets resized or reset still calls into this part. The part then raises OnPartImageChanged for an image it no longer shows, and the old image holds a reference to the part. Now that CoverImage frees its bitmaps on Resize and Dispose, these stale notifications matter more.

The fix is to detach from mImage, when it is non-null, in both Fill and Clear before mImage changes, and to update the doc comment to match. The null check covers the first Fill and a Clear on an empty part. Refilling with the same image detaches and then reattaches, so the handler ends up attached once. A test should fill a part with one image, fill it again or clear it, resize the first image, and confirm OnPartImageChanged does not fire.